When you reopen Settings, the screen-recording toggle doesn't show the saved choice. Turn it on, go back, and come back in: the toggle looks reset even though the setting is stored. The toggle should always show the stored value, like every other setting does, so users can trust what they see.

ScreenRecordingToggleController.Start is empty. So the toggle comes up in whatever state the scene gives it, not the value in LocalSettings.ScreenRecording. The settings test already knows this. After "press Back" and reopening Settings, it filters ScreenRecording out of the Look() lines and only checks LocalSettings.ScreenRecording directly. The fix is to set _screenRecordingToggle.isOn from LocalSettings.ScreenRecording in Start. That is probably the same way the other toggles initialise. A local workaround in the test would keep hiding the bug. Setting isOn in code may fire the toggle's value-changed callback, which probably calls ScreenRecordingToggleValueHasChanged. That should be harmless, because it writes back the value just read, but I should check it doesn't trigger anything else.

The test should then expect "ScreenRecording: on" among the sorted toggle lines and drop the exclusion, which pins down what the user sees after reopening. While I'm in the test classes, the Source<T>() helper is duplicated in SettingsTests and SavingTests. I'll move it into GameTest as a protected static, next to the level-playing helpers being lifted there, and remove the private copies.